The scene builders each carry their own copies of the same small helpers: making an object with one component, making a prefab asset with components, making the tagged eye button that the gaze helper finds in every scene, and wiring up the gaze trace lines. The copies are already drifting apart in name and shape, and a fix to one does not reach the others. All scene builders should share one set of these helpers, so that new scenes such as those needing the mute button are built the same way everywhere.

Today the shared kit offers Tmp, which makes a TextMeshProUGUI, and that single helper is the only reason the kit imports TMPro. Each scene builder has grown its own helpers around it. FruitsScene has Txt, Img and a private Prefab. StartScene has Slider and Dropdown, builds the GazeLine and GazePointer prefabs by hand, and wires a GazeLinkLine_Create to a GazeLineCanvas. ChoiceScenes has a generic Add<T> and an EyeButton that tags an Image and Button object "exe_awake". The eye button is written three times, and the row prefab in ChoiceScenes is assembled by hand. The cause is simply that the kit lacks these helpers, so each builder wrote its own.

I'll lift ChoiceScenes' Add<T> into the kit as public, with an optional parent, and replace Tmp with it. With Tmp gone, the TMPro import can go from the kit. Callers write Add<TextMeshProUGUI>, Add<Text>, Add<Image>, Add<Slider> or Add<RawImage>, so each type-specific wrapper disappears. I'm choosing the generic helper over keeping a wrapper per type, because the wrappers are what multiplied. The FruitsScene Prefab moves into the kit unchanged. EyeButton now returns the GameObject, because FruitsScene and StartScene hold the result while ChoiceScenes' old version returned nothing. GazeLines wraps StartScene's wiring. Its object name probably becomes GazeLinkLine_Create rather than GazeLines, and anything that looks it up by name needs a check. I'm also adding MuteButton for scenes that need the BGM/SE mute cycle; it uses Sprites("mute", 4) for its four states.

The callers in FruitsScene, StartScene and ChoiceScenes move to the kit versions. Those files then need their own TMPro import wherever they name TextMeshProUGUI. A test should build each scene and confirm the same component types, the "exe_awake" tag, the gaze prefabs and the Row's RectTransform are still present.